When I am renaming a calendar in the list and the selection moves, or another rename starts before I finish, the text I typed is saved to whichever calendar is now selected instead of the one I was editing. The name should always go to the calendar being edited.

Right now, starting a label edit opens `editBox` over the selected row. When the edit ends, `EditBoxEditEnded` writes `editBox.Text` into whatever `selected` is at that moment and raises `OnAfterLabelEdit` with it. Nothing ties the edit to the row it started on. If `selected` changes while the box is open, a kept edit renames the wrong item. That includes a second edit starting, which probably ends the open one first. I'll remember the item being edited in its own field and use it in both the assignment and the callback, instead of trying to block selection changes during an edit.

Order matters. `editBox.Edit` may end an open edit before it starts the new one. So I set the field only after `Edit` returns, and the ending callback still sees the previous item. A cancelled edit stays untouched because of the `keep` check. A test should open an edit, type text, start an edit on another row, and check that the text landed on the first item.